The kitchen code depends on the state layer's DTO namespace just to use keypad and key-behavior enums. It also keeps two parallel keypad type enums that have to be converted back and forth. I want one shared keypad type and behavior enum that both layers use. Kitchen code should no longer reference Pos.State.DTO, and keypad configuration should keep working exactly as it does now.

Right now the keypad model factory imports both Pos.State.DTO and Pos.Kitchen.Interfaces.Enums. Both define a KeypadType, so every use has to be fully qualified. The factory checks the stored keypad's Type against Pos.State.DTO.KeypadType.None. In that case, or when the keypad is null, it initializes the model with the kitchen enum's None, zero baud rate, zero port, Parity.None and no key list. Otherwise it converts the type with ToKitchenKeyPadType. The extension classes carry the same DTO import, and ToKitchenActionType switches over Pos.State.DTO.KitchenBehavior.

Since the enums now live directly in the Pos namespace, I'll point the factory at Pos.KeypadType and drop the DTO using. I'll do the same in the extension files, where the KitchenBehavior switch becomes Pos.KitchenBehavior with identical case-to-action mappings. I still need to check whether ToKitchenKeyPadType is now effectively an identity mapping. I'm leaving it in place for now rather than widening the change.

The null and None paths must still produce the same None model with zero settings. Tests should pin down that behavior, the mapping of each behavior to its same-named action, and that enum values persisted in stored settings still deserialize to the same members.